After a capture, the scale width and height boxes become editable, but the "raw pixels" radio button is still disabled, so a user who types a scale can't switch back to raw pixels. It should be clickable then. Tests should also stop clicking controls a user couldn't reach.

Where the form enables txtCapturedScaleWidth and txtCapturedScaleHeight after a capture (the comment there points to btnCapture_Click), radioRawPixels is left as it was, probably disabled. The test went unnoticed because Ui.Click calls PerformClick through reflection without checking Enabled or Visible, so it can drive a control the user can't reach. The fix is to enable radioRawPixels in that same spot, so it stays in step with the scale boxes. I'll also make Ui.Click assert that the control is enabled and visible before clicking, so this class of bug fails loudly. Other tests that click controls while they are disabled may start failing and still need a look.

The scaling test should pin down the real effect of the click. It must log exactly one call, "MelneFen_Control(18, 0, 0, 0, 0) = 1". The name is unclear to me, but that is the expected call. Both scale boxes must then be disabled, and SavedDdbSize must return to ReturnCropWidth by ReturnCropHeight.